`CommonUtility.ToSBC` garbles control characters such as tab and newline: it turns them into characters outside the full-width block. Only printable ASCII and the space should become full-width, and all else should pass through unchanged. The tests should also cover an amount like 112300000 in the RMB-uppercase conversion.

Today `ToSBC` maps the space to U+3000 and then adds 65248 to any other char below 127. That branch also catches control characters, so a tab or a newline is shifted to a code point that is not a full-width form. Text with line breaks comes out mangled. Printable ASCII from 33 to 126 is the only range with full-width counterparts at that offset, so I bound the condition to chars greater than 32 and less than 127. I use that bound rather than listing each whitespace character: it covers every control character at once. `ToDBC` probably already leaves non-full-width chars alone, but I still need to check that round-tripping stays correct.

The test should assert that "a\tb\n" becomes "ａ\tｂ\n", so the letters convert and the tab and newline survive. I also add an uppercase-money case, 112300000. Its lower four digits are all zero under a non-zero ten-thousands group, and it should read "壹亿壹仟贰佰叁拾万元整". This pins the unit placement and the "整" suffix for that shape.